The Player30 exchange check in the Training class wraps its first two conditions in an extra pair of parentheses that adds nothing and makes the condition harder to read. The grouping should be flattened so every condition reads uniformly, without changing when the exchange happens.

In Player30, once PlayerPrefs "ExchacngePlayerOne" is non-zero, the code checks four things. The text in player30[11] must differ from the "ExchacngePlayerIdOne" string, and player30[0], player30[2] and player30[3] must all be inactive. The first two of these sit inside an extra pair of parentheses. Every operator in the condition is &&, which is associative and short-circuits left to right. So the grouping changes neither the result nor the order in which the checks run. It only adds noise and suggests a precedence issue that does not exist.

I am dropping the inner parentheses and leaving all four conditions, their order and the body untouched. The same cleanup of redundant parentheses, like the doubled ones around the playernumber comparisons, is going into other parts of the Training class. The other PlayerN handlers probably have the same pattern and still need a look. Nothing here should need a new test, since the flattened condition is logically identical. At most, a quick check that the Player30 exchange still fires under the same active-state conditions.